When an input-entry parameter object is reloaded from a saved file and then saved again, its "modified" state and its custom low and high voltage values are lost. The entry comes back as unmodified, with no voltages. Saved configurations should keep these settings through any number of load and save cycles, so users don't have to re-enter calibrations they already made.

Today GetObjectData in POEntreeParametres writes the voltages, and an "EntreeModifiee" value that can be true, only when m_Entree is a BraveRen.WOEntreeCapteurModifiable. In that case it reads them from the live input. In every other case it writes false. The deserialization constructor reads the number, type, sensor and images back, but it does not bring back the live input m_Entree. So after a reload the object is probably not in the modifiable case anymore, and the second save writes false and drops m_ValeurBasseTension and m_ValeurHauteTension. This happens even though the stored flag and values probably got loaded into the fields on the way in; that is worth confirming in the constructor.

My fix is to leave the live-input branch alone and make the fallback branch write what the object already holds. That means m_EntreeModifiee, and when it is true, the two voltage fields under the same keys as the live branch. I'd rather do this than try to rebuild m_Entree during deserialization, which the object can't do on its own. I also set m_VersionEnCours to 2 in the constructor, so a reloaded object is written again as version 2 with the flag. I still need to check what the base class does with that version and how older streams without "EntreeModifiee" are read. A test should serialize an entry that has a modified input, deserialize it, serialize it again, and check that the flag and both voltages are still there. A second test should check that an unmodified entry writes no voltage keys.